The mailing-list and randomisation code in this form carries several dead stores and throwaway objects. A list item is built empty and then immediately replaced. Loop counters are reset to values that are probably never read. A random index is initialised to zero just before it is assigned. A group index is tracked in a validation routine that never uses it. This clutter hides the real logic and likely triggers compiler or analyser warnings. I want it tidied without changing anything the user sees.

In the two list-building paths, each row's ListViewItem is first constructed empty and then overwritten by a second constructor call that takes the 1-based row number (i+1). The first object is simply discarded, so I can declare and construct the item in one statement with the row-number text. The random pick is similar. It declares p as 0 and on the next statement assigns r.Next(0, j), so the initialiser is pointless. In the tag-checking routine, groupnum is set to the matching wordlistgroup index, but nothing there reads it. Only flag2 matters, so the variable and its assignment can go.

The resets of i to 0 and j to -1 before each panel switch are the part I have to be careful with. I believe the loops that follow assign both before reading them, which would make the resets dead. I still need to check each path, including any early return or branch, to confirm that i and j are never read before their next write. If either one is read, for example j being tested before a loop sets it, the reset has to stay.

I am deliberately not changing behaviour here. That includes the time-seeded Random and the way the pick range depends on j. The existing comments already describe those quirks, and fixing them belongs in a separate change. A test should pin down that the list view still numbers rows by their editor position, gaps included, that subitems fill in the same order, and that random-tag replacement and tag validation give the same results as before.